Code that builds a `Pointer` first calls a static helper on `Pointer` named `ablw()`. That name says nothing about what the helper does. Other classes expose the same kind of helper as `__clinit()`; for example, callers invoke `CoInterfaceVTBL.VirtualMethodCallback.__clinit()` just before it. Readers of the vtable setup code, such as the TableStyle callbacks in excel.excel.server, can't tell what the call is for. They may be tempted to drop it. The helper should be callable under the same name the other classes use, at every call site, with no change in behaviour.

In this vtable constructor, most callback slots follow the same pattern. It creates a one-element `Parameter` array and calls `Pointer.ablw()`. It then stores a `new Pointer(...)` wrapping the out value, such as a `_ApplicationImpl`, `XlCreator`, `IDispatchImpl`, `BStr`, `VariantBool`, `TableStyleElementsImpl` or `TableStyleImpl`. Last, it hands that array to a `CoInterfaceVTBL.VirtualMethodCallback`. One slot puts a `Variant` at index 0 and the pointer at index 1. The static call sits immediately before each `Pointer` construction. A comment elsewhere in the project states the intent: the call must run first so the pointer is built on initialized `Pointer` statics.

The trouble is only the name. `ablw` doesn't describe static initialization, and it clashes with the `__clinit()` convention that `VirtualMethodCallback` already uses a few lines earlier in the same constructors. The `ArithmeticalPointer` and `ResizingPointer` static constructors also call this helper. That makes it plain it is `Pointer`'s class-initialization hook. I want the name to say so, consistently, everywhere.

I could delete the explicit calls and rely on the runtime running `Pointer`'s static constructor on first use. That would change when initialization happens relative to subclass static constructors and to the other `__clinit` calls. The code puts these calls in deliberately, so I won't touch the ordering. I could also add `__clinit()` and keep `ablw()` as an alias. That leaves two names for one hook and lets the unclear one linger. A straight rename is simpler: the compiler flags any call site I miss, because the old name will no longer exist.

The scope is wide. Besides this file, the helper is called from the `ArithmeticalPointer` and `ResizingPointer` static constructors and from several small helpers named `OutPointer`, `CreatePointer` and `OutParameter`. It is also called from struct constructors such as `RecordInfo`, `LogPalette` and the advise-connection and authentication-info types, and from many other VTBL constructors across the excel, office, vbide and ole server namespaces. Some of those files fully qualify it as `com.jniwrapper.Pointer` or `global::com.jniwrapper.Pointer`. I need to update those forms too. The method's own declaration on `Pointer` has to be renamed as well. I should probably check whether anything looks it up by name through reflection, since the compiler won't catch that.

For edge cases, I must keep each call in exactly its current position. It has to stay before its `new Pointer`, and in the slot that puts the pointer at index 1, after the `Variant` assignment. Slot order in the callback array is the published interface order, so nothing about ordering or arguments should move. The only difference in these lines is the identifier.

For tests, the main check is that the whole project builds with no remaining reference to the old name. After that, a test should build this TableStyle vtable and confirm it yields the same callbacks in the same slot order, each carrying a `Pointer` parameter. A `Pointer` subclass created first in a fresh context should also work, which shows static initialization still runs before any pointer is constructed.